The map issue report window, opened from the Esc menu, has none of its four issue toggles when the host builds it. As a result, a map report with an issue ticked and some text cannot be sent to the report server. The window should be built with those four toggles, so that map reports go through the same way bug reports already do.

When the host builds a prefab, it creates the object, adds the component, and carries any types the tables list for it, such as the control sound players in ControlSounds. MapIssueReportWindow, though, does not reach its four issue toggles through fields. It finds them among its children, so nothing in the field-based tables can describe them, and the built window has no toggles. I want a separate table, PrefabChildren, that maps a component type to a list of child parts. Each part is a list of types, with the first type naming the child. The builder will create one child object per entry under the prefab's object and carry those types on it. For this window, that means four children, each holding a UnityEngine.UI.Toggle and a ToggleValueChangeCallback. I'm choosing this over bending the field maps because those maps key on field names, and these children have no field. Types that have no entry should get no children.

The Esc menu test should cover both reports. It opens ShowMapIssuesReport, waits for the window to become active, ticks one toggle through ToggleValueChangeCallback, sets otherInputField, presses sendButton, and expects the server to have two requests. I still need to check that the window's child lookup really finds four toggles, and in the order it expects.